Sending a model that contains freshly created objects fails when their text fields are never filled in. A specifiek object without a `BouwObjectType`, or an abstract object without a `Beschrijving`, should still serialize and come back on the other side with an empty string.

The `Write` method of the specifiek object passes `BouwObjectType` straight to `BinaryWriter.Write`. A new object from `NewDhModelObjectSpecifiek` probably leaves that property null. `BinaryWriter.Write(string)` does not accept null, so writing the whole message aborts. I will write `BouwObjectType ?? string.Empty` at that spot. Reading then returns "" and the binary layout stays the same. Giving the property a default of "" would also work, but it would not cover code that sets it back to null later. The guard at the point of writing covers both cases. The abstract object's `Beschrijving` probably has the same problem, so its writer needs the same look.

The test builds a model with a specifiek object whose `OpbouwItems` holds an abstract child, followed by a second, standalone abstract object. It sends the model through `Ontvang` and checks that the first object's `BouwObjectType` and the second object's `Beschrijving` both come back as empty strings rather than causing an exception. The nested item makes sure the write path for deeper objects is also exercised with unset fields.